The bitmap-loading code in GanttResourceManager wraps its return statement in a bare brace block that serves no purpose. It looks like a leftover using-block and makes readers wonder whether the stream is disposed. Tidy it so the code reads plainly, with no change in behaviour.

Inside the try, the method builds the resource name from the assembly name plus "2". It opens the manifest resource stream into `s` and returns `new Bitmap( s )`. That return sits inside an anonymous brace block that adds no scope, no disposal and no condition. Its shape suggests a `using` that was dropped. The comment above it says the stream must stay open for the bitmap's lifetime, so a `using` would be wrong. The empty braces only invite someone to "restore" one.

I'll remove the braces and keep the return and both comment lines at the try's indentation. That way the existing behaviour holds: a null stream still makes the Bitmap constructor throw into the same catch. Nothing else in the method changes, so callers are unaffected. No new test is needed beyond the existing coverage that loads a known resource.